The business-logic class handling barcodes, annotation layers and printing is cluttered with redundant conversions: strings passed through ToString, an array read through GetValue with a cast back to its own element type, a Graphics object cast to Graphics, a zero handle built with a constructor, a temporary variable that only gets returned, and a DataView of layers named "document". This noise makes the code harder to read and review. I want these spots tidied so they say what they mean, with barcode detection, layer renumbering and deletion, layer counts, printing and the watermark text all behaving as before.

The class builds barcode slots from the results array, flags a page when any barcode reads exactly "DELETE", renumbers and deletes annotation layers through dst1, reorders layers from FindLayerSet into a temporary NotateXpress controller, reports regular layer counts, prints through imageXView1, builds a watermark string, and resets its state. Throughout, values are wrapped in conversions they do not need. BarcodeValue, lyr.Name, currentLayer.Name, M20_UserDescription and dst1.UserID are all passed through ToString. The results array is read with GetValue and cast back to Result. ev.Graphics is cast to System.Drawing.Graphics. The empty handle is built as new IntPtr(0).

None of this is a functional fault. It is noise that makes a reader wonder whether a conversion is doing real work. My plan is to take each one out in place. I'll index results directly. I'll compare BarcodeValue against "DELETE" as it is, and pass the layer names and UserID straight through. I'll concatenate M20_UserDescription without ToString, drop the cast on ev.Graphics, and use IntPtr.Zero. The regular-layer count property can return its subtraction directly instead of going through regLayers. The DataView from FindLayerSet holds layer rows, not a document, so I'll rename it layerSet.

These edits only hold if the types are what I expect. results has to be a Result array, or the direct index will not compile. Names, BarcodeValue and UserID probably are strings already, but I need to check each one. If UserID is numeric, dropping ToString would only compile if SetLookups happens to have a matching overload, and that would quietly change which method runs. I'd rather confirm the declarations than lean on a build error. PrintPageEventArgs.Graphics is already a Graphics, and IntPtr.Zero equals new IntPtr(0), so the comment saying a zero handle means no image yet still holds. I'm keeping the conversions that do real work: Convert.ToInt16 in the renumbering loop, and the final ToString on the StringBuilder.

Null values need a close look, because removing ToString changes how they fail. Today a null BarcodeValue throws on ToString. Afterwards the comparison with "DELETE" just returns false, which is arguably better. A null M20_UserDescription used to throw and will now concatenate as an empty string. A null layer name used to throw inside the loop. Now it reaches FindLayerNumber or DeleteLayer, and how those handle null needs a look. I doubt names are ever null in practice, but I'll note it.

Nothing outside this class should need to change. The rename is local to the reordering method, and the inlined return keeps the count property's signature. The existing comments stay accurate: barcode slot order, the assumption that countOfPrivacyLayers is 0 or 1, the watermark-layer offset of one, and the row-order rule in the reordering loop.

Tests should pin the current behaviour. A page with one barcode reading "DELETE" among others gets flagged, and the other values still fill the slots in order. Deleting a layer moves every higher layer's number down by one and removes both the data row and the control layer. Reordering follows the row order from FindLayerSet. The regular-layer count equals the total minus the privacy-layer count. The watermark text starts with "Printed by: " followed by the user description, and reports CountOfAllLayers minus one. After a reset, myDibHandle equals IntPtr.Zero and canSaveLayer is false.